The test classes each carry their own identical private helper that reads a form's non-public instance field by reflection. The copies should be merged into one shared test helper, so that a change to how private controls and fields are read happens in one place.

WebTests defines a static generic field<T>(object o, string name) that calls GetField with NonPublic | Instance and casts the value. The same method sits in at least two other test classes, one of them in the AportTests namespace, and each file imports System.Reflection only for it. I'll move it into a public static class in the file that already holds the shared test infrastructure, DeviceStub and DeviceCollection. That file sits outside any namespace, so every test project that compiles it gets the class. Each test file then brings it in with a using static directive. Existing call sites still read field<T>(form, "name") and need no edits.

A common base class would also work, but WebTests and the other test classes don't share a parent, and inheritance would tie them together for one helper. Once the local copy is gone, WebTests no longer needs System.Reflection, and I should check it has no other reflection use before dropping that using. Behaviour stays the same, so the existing tests that read form controls are the check. They must still compile in every project and find the same private fields.